When a WPS3000 method is transferred into the target sampler's method, the transfer should not fail just because the source carries a setting the target sampler has no counterpart for. It should finish, and the settings the target does support (such as draw speed) should still be applied. A regression test should lock this behaviour in.

The existing tests load the WPS3000 sample symbols and method from the samples/030 folder and run MethodTransfer against the session's sampler. They check the resulting DeviceCommands and TimeProgram steps, for example that "AS.Sampler.DrawSpeed = 4.0 µl/s" appears. None of them covers a source method that contains a property the target sampler lacks. That case is realistic, since source devices often expose options the target never implemented. I want to pin down that Run still returns true and that the mapped settings survive. Whether the transfer code already handles this, or needs a change to skip or report unknown settings, still needs a look.

To build such a source without adding fixture files, I read the sample symbols and method into temp files and append text to them. Two properties go onto the symbols: WPS.PumpDevice as a string and WPS.DrawDelay as a double in seconds. One line goes onto the method: a DeviceCommands entry that sets WPS.DrawDelay to 2. I walk up from the base directory to find the samples folder, as the neighbouring tests probably do. I pass a StringWriter as the log so that messages do not break the run. The test asserts that Run returns true and that DrawSpeed still appears in DeviceCommands, then deletes the temp files.